The conversion helpers that map ufn types onto odl server types copy each result into a second local of the same type, or into a temporary, purely to return it. This adds noise to code that is already repetitive and makes readers wonder whether a cast or a copy is happening. The helpers should return their results directly, with identical behavior, matching the cleanup in the sibling helper files.

Right now the loop-based converters such as the DataSources and ODBCParameters ones build `r` through repeated `put` calls. Then they assign it to `rr`, declared with the same odl server type, and return `rr`. The single-object converters for DataSource and ODBCDriverInfo store the result of `create(...)` in `r` and return it straight away. The same type is on both sides, so no conversion is involved and nothing narrows. The extra locals are leftovers that look like casts but do no work. I'll return `r` directly, or the `create(...)` expression directly. I won't restructure the loops or merge the overloaded `convert` methods.

The loops stay as they are. `put` probably returns a new collection, so the `r = r.put(...)` reassignment has to stay or entries would be lost. The `Err.errN` null checks also stay. The sibling config and mgrs helpers and the DataSourceMultiDSStepCommandInvoker get the same cleanup, so the codebase ends up consistent. No behavior changes, so existing conversion tests should pass unchanged. Worth pinning down: a multi-entry DataSources or ODBCParameters conversion returns every entry, and an ODBCDriverInfo keeps its name, parameters and kind.